Implied-volatility solvers reject valid option prices. They compare the quoted price against the undiscounted forward intrinsic value, which overstates the no-arbitrage lower bound when rates are positive. Prices between the true discounted bound and that figure wrongly return NaN instead of a volatility.

Right now the solver computes the forward as S·exp((r−d)t), takes forward minus K for a call (K minus forward for a put) as `temp`, and returns NaN whenever `optionPrice - temp <= 0`. That bound is missing the discount factor. A European option's lower bound is exp(−rt) times the forward intrinsic value. With r > 0 the undiscounted figure is larger in magnitude, so any legitimate price in that gap gets NaN. The fix is to multiply the whole intrinsic expression by Math.Exp(-r * t) and bring the comment in line with it.

I keep the existing `<= 0` comparison and the early return. When the intrinsic value is negative, the bound is still negative after discounting, so the check still accepts any positive price. When r = 0 nothing changes. When r < 0 the bound actually grows, which is correct.

The sibling solvers build the same bound under the names `ieBound`, `mArbitrage` and `innerValue`. They need the identical change so that all of them agree on which prices are solvable.

A test should price an option with positive r, choose a price just above the discounted bound but below the undiscounted one, and assert that a finite volatility comes back. It should also assert that a price at or below the discounted bound still yields NaN.